In the reel shadow code, two methods store the current reel's result list in a local named `ober`. The name is unclear and says nothing about what the list holds, which makes the shadowing logic harder to follow and maintain. Give it a descriptive name in both places, with no change in behaviour.

There are two methods that each fetch `m_model.result().reel(m_id)` into a local called `ober`. The first, which also computes `pos1` and `symbol`, walks that list. For each index it activates the matching slot. If the entry equals `symbol`, the slot gets the normal material; otherwise it asks `spriteCreateShadow` for that entry. The second, `toShadowHideSlots`, uses the list's `Count` as the starting index and fills the remaining `m_slots` with a plain shadow sprite. The word `ober` has no clear meaning here, while the list is plainly the result symbols for this reel. So I'll call it `reelResult`.

This is a pure rename of a method-local variable. Its scope is limited to each method body, so nothing outside has to change. I need to replace every use: the declaration, the loop bounds, the comparison with `symbol`, and the argument to `spriteCreateShadow`. I'll make sure no other local in those methods already uses `reelResult`. Behaviour stays identical, so existing tests only need to keep compiling and passing. No new test is needed beyond that.